The main window's title does not track the document's saved state. After editing, it shows "Kartenmappe *". After saving, it should name the saved file without the star, and the next edit should bring the star back. Today the title can stay stale, so users cannot tell whether their work is saved or under which name.

In the main form, setting the Document property only subscribes to ActivePageChanged. Nothing calls SetDocTitle when the document's modified state flips, so a save or the first edit after a save leaves the old title up. The document probably already raises a ModifiedChanged event. I subscribe to it alongside ActivePageChanged and unsubscribe from the old document in the same branch, so a closed or replaced document can't keep rewriting the title. The handler just calls SetDocTitle. I'm relying on that to produce the file name without its extension and append " *" when modified. That needs a look rather than an assumption. Hooking the title into every command that saves or edits would scatter the update and miss some paths, while the event covers all of them.

The test should run a real edit (insert a rectangle through RectFactory) and expect the title to end in " - Kartenmappe *". It then sets Filename to a temp file and runs cmdFileSave through reflection. After that it expects the file to exist and the title to end in " - easymap-titel", and a second edit should bring back " - easymap-titel *". It must close the document without prompting and delete the temp file in a finally block.